Importing templates from a file goes wrong in two ways. When a message ends in a [[group:code|term]] marker, the group display text picks up the closing brackets and anything after them. And when the import fails, the busy indicator stays on behind the warning dialog, so the window looks stuck.

When parsing a body, the code finds "[[group:" and takes everything after it as `group`. It splits at the first "|" to get `groupCode`. It then takes the rest of the string as `groupDisplay`: the substring from `separator + 1` with length `group.Length - separator - 1`. Nothing cuts that off at the closing "]]", so the term carries the brackets and any trailing text with it. I plan to take the text after the separator and keep only what comes before the first "]]". If there is no "]]", the split returns the whole remainder, which matches today's result and does not throw. `template.Snomed` is still set from the untrimmed `group`. Whether that is intended probably needs a look.

In the import catch block, the code logs the error and shows the warning, but it never clears `WaitVisible`. I will clear it before the dialog appears. A test should import an HTML table whose message ends in a group marker and check that the resulting display term has no brackets.